Combo boxes built on the shared gnComboBoxCtrl control set their upper-case input through the control's own CharactersCasing enum. This differs from the rest of WinForms and ties every form's designer code to that private type. We want these combo boxes to take the standard System.Windows.Forms.CharacterCasing value instead. Each form should keep forcing upper-case input, and every designer file using the control should compile against the updated control.

Today the designer code for cbIndeksKlienta and cbTypKlasPozycji assigns CharacterCasing from gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. The same nested enum appears in many other forms across the ElteTec, SYRORIX, TorsaTec and ObroNo namespaces, for cbWaluta, cbTyp, cbGrupa, cbKodowanie and cbFormatDaty. The control is switching its CharacterCasing property to the framework's System.Windows.Forms.CharacterCasing. Once it does, every one of these assignments stops compiling, so each designer file has to be updated in the same change. It is not practical to keep both types or to add a conversion shim. The framework enum already has Upper, and designer serialization will write the fully qualified framework name anyway.

In each file I only swap the enum type and keep Upper, so behaviour should stay the same. No other property or layout value changes. I still need to check the control for any other consumers, for example code-behind that reads or compares CharacterCasing, or resx-serialized values, and make sure nothing still refers to the old nested enum. A useful test opens these forms and checks that typed text is still forced to upper case. It should also confirm the solution builds with no remaining references to CharactersCasing.